The code that splits node text such as "T_X(FNAME)" into a table name and a field name uses the opaque locals index1 and index2. Rename them to say which bracket each one marks, so the parsing is easier to read and review. Behaviour must not change.

At present the code takes nodetext and, if it is not null, empty or whitespace, finds the first '(' and the first ')' in it. If the '(' is past position zero and the ')' comes at least two characters after it, the text between them becomes fieldname and the text before the '(' becomes tablename. Otherwise the whole text stays as tablename. The comment already explains the cases, but the condition and the Substring arithmetic still read as index1/index2, so a reader has to map each one back to its bracket. Renaming them to openIndex and closeIndex makes the bounds check and both Substring calls self-describing.

This is a pure rename, so I keep every comparison, offset and length exactly as it is, including the strict greater-than that rejects "T_X()" and "(FNAME)". I touch no other logic. A test should pin the existing results: "T_X(FNAME)" gives table "T_X" and field "FNAME", and "T_X()" or "(FNAME)" keep the whole text as the table name with an empty field name.